The source-control file status enum has accumulated several names for the "no status to show" state, and call sites use whichever one they like. Some use Nothing, others NotSignificant, NotControlled or Undeclared. Other members are named inconsistently too: PendingAdd versus Added, Unmodified versus Normal. We want every caller in the workspace, template and converter code to use a single consistent set of status names. That way a newly added template, and every converter that displays status, all see the same default value.

Right now the workspace view model registers templates with SCFileStatus.Nothing in three places: after creating a template, after the context-driven add, and after a rename, where it removes the old entry and adds the new one. Elsewhere the converters test NotSignificant to decide on collapsed visibility, an empty overlay path or an empty status string. The template list seeds its status variables with NotControlled, and the template details view model seeds them with Undeclared. These all express the same idea, "nothing worth showing", under different names. So whether a fresh template's status lines up with what the converters treat as insignificant depends on how those members relate inside the enum, and the code does not make that relationship obvious.

I am settling on None as the single name for that state and switching the three AddTemplate calls here to it. The converters, template list and details view model switch to None as well, so they all compare against the same member. The converters also move from PendingAdd and Unmodified to Added and Normal. The details view model also swaps CommandStatus.Hidden for Unavailable, which is separate from the file-status renaming. The enum itself and any remaining references to the old names still need a look, because an overlooked one will break the build. A test should pin down that a newly added or renamed template carries None, and that the visibility converter returns Collapsed for it.